When the locator system deactivates and reactivates the Dynatel 3M cable locator on the same Bluetooth port, every later connection report from the port reaches the device more than once. That also applies to received data and disconnects. A connection should be reported exactly once, however often the device reconnects.

Today, each call to Connect opens m_btPort and then subscribes new DataReceived, OnConnected and OnDisconnected lambdas. Disconnect probably closes the port, but the same BluetoothPort object stays assigned, so the handlers are never detached. After a disconnect and reconnect the port carries two sets of handlers. OnConnected then fires InvokeOnConnected twice, each DataReceived event calls ReadByte twice and so reads and processes two bytes, and disconnects are reported twice. Unsubscribing in Disconnect would mean keeping the lambdas in fields. Instead, I'll remember the port the handlers were attached to, in m_HandlersPort, and attach them only when m_btPort differs from it. If a new port is assigned, it still gets its own handlers. The old port keeps its lambdas, but they still refer to the current m_btPort, which is worth a later look.

The test uses an incoming (listening) BluetoothPort, which opens on the host. It runs Connect, Disconnect, Connect, then subscribes a counter to the device's OnConnected. It raises the port's non-public InvokeOnConnected by reflection and checks the counter is exactly 1, then disconnects.